Simulation property descriptors can only be filled in from XML. Their base value, rounding function, sealed and serializable flags, and name have private setters, so tools and code outside the class cannot build or adjust a descriptor in memory. This blocks creating descriptors at runtime or in tests without writing XML first. These values should be settable from outside, while XML loading keeps working as it does now.

The descriptor class exposes BaseValue, RoundingFunction, IsSealed, IsSerializable and the Name property, which wraps InternalName and InternalNameHandle. All of them use private setters, so only the class itself, or an XML deserializer, can assign them. I want outside code to construct and tweak descriptors directly. The simplest way is to make those setters public. The Name setter already converts the string to a StaticString and caches its handle, so opening it up keeps InternalName and InternalNameHandle consistent. A constructor that takes every field, or a builder, would be the other route. I am not taking it because the XmlAttribute and DefaultValue setup expects settable properties, and callers probably want to change single fields. MaxValue and the other XmlIgnore members stay privately set for now, since they look derived.

BaseValue and IsSealed are virtual, so I need to check that any overrides compile when the base setter becomes public. A public setter also means a descriptor could change after some cache has already read it, so whoever holds descriptors probably needs a look. A test should set each property from outside, check the values stick, check that setting Name updates the handle, and check that XML round-tripping still gives the same defaults.